In AVDateTime.UnixTimeStampToDateTime, one local variable is named dateTime even though it first holds the Unix epoch and is then reassigned to the converted result. That makes the conversion harder to read. Tidy it so the name says what the value is, with no change in behaviour.

Right now UnixTimeStampToDateTime builds a UTC DateTime for 1970-01-01 and stores it in a local called dateTime. It then reassigns that same variable to the value after AddSeconds(unixTimeStamp) and ToLocalTime(), and returns it. So one name stands for two things: the epoch, then the local-time result. A reader has to follow the reassignment to see which one is returned. Also, the neighbouring DateTimeToUnixTimeStamp takes a parameter named dateTime, which makes the shared name more confusing.

I'll rename the local to epoch and return the AddSeconds/ToLocalTime chain directly, with no reassignment. The result stays the same: a UTC epoch plus the given seconds, converted to local time. The explanatory comment stays where it is. Nothing else in this method needs to change. A round-trip test should confirm the behaviour: 0 gives the epoch as local time, and 3600 gives one hour past the epoch in local time.